When several balls are in play, rolling state leaks between them. One ball touching a rolling surface keeps another ball counted as rolling, so a ball can stay in rolling mode after leaving its surface, or a ball's stop can be skipped. Each ball should start and stop rolling based only on its own contacts. Separately, after a ball is slowed by the acceleration cap, the top-speed check should look at the slowed velocity, not the speed from before the cap.

Right now `SetIsRolling` bumps the static `RollingSurfacesCount` on every call. `StopRolling` decrements that same static and only clears `IsRolling` once it hits zero. Because the counter is shared by every `Ball2d`, a second ball resting on a surface keeps the count above zero. The first ball then never leaves the rolling state. The guard against going negative also reads the shared value, so a ball with no contacts of its own can still decrement it. I'll add a per-instance `_rollingSurfacesCount` that moves in lockstep with the static one. Both the guard and the zero check in `StopRolling` will read the instance counter. I keep the static counter because other code may rely on it. That still needs a look, and its doc comment should say it spans all balls. A stop call without a matching start on this ball now returns early and touches neither counter.

In the speed clamp, `speedLimit` is read before the acceleration cap rescales `rigidbody2D.velocity`. The later check against `BallSpeedLimit` then works from a stale magnitude. It can fire when the capped speed is already under the limit, and it divides by the wrong value. I'll refresh `speedLimit` from the new velocity magnitude inside the cap branch. Then the stale-value comment can go.

Tests should cover two balls on separate surfaces, where stopping one leaves the other rolling. They should check that an unmatched `StopRolling` changes neither counter. One more case: a velocity capped by the acceleration limit and already under `BallSpeedLimit` is not rescaled again.